The resource manager's text lookup is used everywhere to build user-facing messages: device-sync errors, salary-lock warnings, dialog titles. Its current name reads like a generic string getter and hides that it takes a section or form id plus a key and returns the translated text for the current language. Newcomers misread the two arguments and guess wrong about what comes back. I want the lookup to have a name that says it returns localized text, and every caller moved to it. The messages users see must stay exactly the same.

In the timekeeping SDK code, every user-facing `msg` comes from `garreriaMain.ResourceManager.GetString(section, key)`. The first argument is a message group such as `Message.str_Nhan_Du_Lieu_Cham_Cong` or `Message.str_Thong_Bao_Dong_Bo_Thiet_Bi`, and the second is the specific text key. The calls cover these paths:
- the early exit when `rowTimeDevice[Column.Is_Connected]` is false, which returns false;
- the invalid-port branch, which also returns false;
- the "pulling from device" message set when `nState == 0`;
- the success message, which appends `lstUserLog.Count` and `now.ToLongTimeString()`;
- the `DummySize == 0` and other-error branches, both of which return `Dm_Time_CheckInOut.dt_CheckInOut`;
- the not-connected branch, which appends `sdk_Pl.GetError(nState, true)`.

The trouble is only the name. `GetString(string, string)` looks like a plain resource fetch, and anyone who knows the framework's resource manager probably expects a different second argument. Here both arguments are strings, a group and a key, and the result is localized text. Call sites like `GetString("Message_Info", "Message_Info")` make this confusing to read. A name that says "localized text" explains the contract at the call site without a trip to the implementation.

I am doing a straight rename across all callers rather than adding a second method and leaving `GetString` as an alias. An alias would let both spellings live side by side indefinitely, and the point is that a reader sees one meaningful name. Other managers are being renamed in the same sweep for the same reason. `TableManager.GetTable` and `GetDanhMucTable` become names that say how the table is loaded. `MsgManager.GetMessage` becomes a localize call. So this file is just one slice of a consistent cleanup.

Behavior must not move at all. The argument order stays (group, key), and the constants passed stay the same. The surrounding concatenations stay character-for-character: `Message.str_0__1_dong__phuc_vu_cho_viec_tinh_cong__2`, `Message.str_ngay_`, `Message.str_`, and the error suffix. Control flow is also untouched. The success path still returns before `sdk_Pl.DisconnectToDevice()`, and the not-connected path still falls through to it. I'm not fixing anything else while I'm here, because mixing a logic change into a rename would make the rename hard to review.

Beyond this file, the method itself must be renamed on the resource manager type. Every caller in the business and UI layers needs updating, including the salary recalculation form, the time-work calculation, the item import dialog, and the check-in/out time-log receiving code. Anything reaching the method through reflection or string names would not be caught by the compiler; that still needs a search. If the resource manager is exposed through an interface, that interface needs the same rename so implementations stay in step.

The compiler is the main guard here, since any missed caller fails to build. Beyond that, a test should pin down the disconnected-device path: with `Is_Connected` false, it returns false and produces the same localized text as before. Another test should check the success path's assembled message: the localized prefix, the fixed fragments, the count and the time, in the same order. Checking one lookup against a known group and key in a non-default language would confirm the renamed method still resolves the translation rather than the raw key.